The printer selection combo box in the print dialog is named `duckerAuswahl`, a misspelling of "Drucker". Rename it to `druckerAuswahl` everywhere it is used, so the name reads correctly and other print code can reach it without workarounds.

Right now the print control fills `duckerAuswahl` with every name from `PrinterSettings.InstalledPrinters`. It then creates `_druckDokument` and sets the combo box text to that document's default printer name. The code works, but the field name has a typo. That makes searching for it harder and looks wrong next to the German naming used everywhere else. I also find a caller that reads the selection through `((ComboBox)_projektDrucken.duckerAuswahl).Text`. That cast is probably unneeded, since the field is already a combo box.

I'm doing a plain rename rather than adding a wrapper property, because the field is already reached directly from outside. In this file I change the clear, add and text assignments. In the caller I drop the cast and read `_projektDrucken.druckerAuswahl.Text`. The designer file and any event wiring probably declare the control under the old name, so they need a look and must be renamed together, or the build fails. Behaviour should not change. A check should confirm the list still holds the installed printers and the default printer is still preselected.